Cleaning the open-with lists walks every extension twice, and it is unclear what the second walk is for. I want a single cleaning run that removes only the programs whose files are missing and leaves installed programs and the extension's perceived type in place.

Right now the cleaning worker makes two passes over Entries. The first calls CleanInvisible(remove: true) on each entry, and the second calls it again with remove: false once all removals are done. Both passes check CancellationPending between entries. From the call sites I cannot tell what remove: false is meant to do, so the second walk doubles the work for an unclear reason. I will make one pass with cancellation still checked between entries. CleanInvisible will take a parameter named simulation, so that false plainly means "really delete". That change has to go into the entry class as well, and any other callers of CleanInvisible still need a look.

A test should seed an extension whose open-with sources list both an existing program and one whose file is gone. These sources are HKCR's OpenWithList, the user's FileExts OpenWithList with its MRUList, and the perceived type's SystemFileAssociations list. After a scan and a clean, only the missing program should be gone, while the installed one and the PerceivedType value remain.